The waveform data file reader and writer for the WDA format returns its error results as bare hex numbers (0x00FFFF25, 0x00FFFF10, 0x00FFFF13, 0x00FFFF05). Nobody reading the code can tell which failure each number means, or whether it matches the codes that the CSV, WDN and device memory paths report for the same kind of failure. I want these results expressed through the shared, named waveform result codes so the meaning is obvious and consistent across formats. The numbers callers receive must not change, because callers and message handling depend on them.

At present the WDA code hard-codes its failure values. If opening the file throws before the stream exists, it returns 0x00FFFF25. A failed header check returns 0x00FFFF10, and so does any exception while reading. The comment there says this is deliberate: a truncated file counts as a format error, not a read error. The header validation sets 0x00FFFF13 when the header's fileVersion is newer than WF_FILE_VERSION_NOW. It sets 0x00FFFF05 when dataPt does not match the value expected for the export mode. In mode 0 it also sets 0x00FFFF05 when dataChCount is nonzero or dataPtCount is not 0x01. The write path's catch sets 0x00FFFF05 as well, and that path restores the backup. Success is already compared against MakeWaveformCommon.SUCCESS, so the file mixes a named code with raw literals.

The cleanup is to use the named MakeWaveformCommon codes directly: WF_DATA_ERROR_FILE_OPEN_WDA, WF_DATA_ERROR_DATA_WDA, WF_DATA_ERROR_FILE_VER and WF_DATA_ERROR_FILE_OPEN. The sibling CSV, WDN and device memory code moves to the same constants at the same time. The WDN file keeps its private STC_ constants and points them at the common ones. I could give this file private aliases in the same way. The WDA code has no such layer today, though, so adding one would only put a second name in front of the real meaning. Referencing the common names directly is simpler. The version check keeps comparing against WF_FILE_VERSION_NOW, which the WDN writer now uses as the version it writes.

The whole point is that behaviour stays identical. Before I switch any call site, I have to confirm that each named constant carries exactly the literal it replaces. WF_DATA_ERROR_FILE_OPEN must be 0x00FFFF05, WF_DATA_ERROR_DATA_WDA must be 0x00FFFF10, WF_DATA_ERROR_FILE_VER must be 0x00FFFF13, and WF_DATA_ERROR_FILE_OPEN_WDA must be 0x00FFFF25. I also keep the existing choices as they are. The truncated-file case stays a data error, and the dataPt mismatch stays a file-open code rather than the version code. Changing those classifications would be a separate decision.

A test should check the numeric value of each common constant against the old literal. It should also drive each path and assert the exact uint returned: an unopenable path, a corrupt header, a truncated body, a newer fileVersion, a dataPt mismatch, mode 0 with nonzero dataChCount or dataPtCount other than one, and a failing write. The write case should also check that the backup is restored.